The C# projection of the motion bridge has no way to tell the native side that a document is being closed. Managed UI code needs to be able to pass that close signal through the motion bridge, the same way it already calls CanDisplayMotionPathProperties and SetAsyncProgress.

The runtime class wrapper for the motion bridge currently forwards each public non-virtual to the static helpers in ABI.gemini_uwp_bridge.__IMotionBridgePublicNonVirtualsMethods, passing _objRef_global__gemini_uwp_bridge___IMotionBridgePublicNonVirtuals. SetAsyncProgress and CanDisplayMotionPathProperties follow this pattern, but nothing exposes a close-document notification. The native interface gains a method that takes a bool. The projection therefore needs three pieces that agree with each other: the interface declaration, a static ABI helper, and the wrapper member.

I'm adding a one-line expression-bodied wrapper that matches its neighbours and forwards to the ABI helper. Inside that helper, the bool is sent as a byte (1 or 0), and it calls vtable slot 172. That slot index has to line up with the order of methods in the native interface. Getting it wrong would call some other native method, and I can't test that from the managed side. So the slot number and the bool marshalling are what still needs checking against the native build.